The generated IFC entity classes override the same base hooks under different names from file to file. One class calls its fill-from-parsed-values method initialize and another initializeFromParameters. One calls its teardown destruct and another clearReferences. The raw-list accessors appear as getParameterList in one class and getParameterObjects in another. This makes the classes hard to read side by side and keeps them from lining up with one shared set of member names. Every entity class, including this thermal material properties record, should use one consistent naming for these hooks, and its doc comments should refer to the same names.

This class is the Ifc2x3 record for a material's thermal properties. It overrides a fixed set of internal hooks. initialize reads five values by position: material, specific heat capacity, N20, CO and CO2. destruct nulls the listeners, the stored parameter list and all five attributes. setInverseAttribute and getInverseAttribute throw "Unknown inverse attribute: " plus the name, and hasInverseAttribute always returns false. getAttributeTypeNames and getAttributeClasses describe the five attributes. getParameterList and setParameterList hold the raw parsed list. The other entity classes override the same hooks, but some use different names, so the naming across the family is not uniform.

I want one vocabulary everywhere. initialize becomes setParameterList, because it consumes a parameter list. destruct becomes reset. The inverse hooks become setInverseValue, getInverseValue and hasInverse. getAttributeTypeNames becomes getParameterTypes, since it lists the parameter type names in file order. getAttributeClasses becomes getAttributeTypes. The raw list accessors become getList and setList. The other entity classes adopt the same names, including the ones that used initializeFromParameters, clearReferences and getParameterObjects. The base declarations probably need the same renames, and I still need to check them, along with every caller that dispatches through these hooks.

The trap is that setParameterList already exists here as the raw-list setter, and I am reusing that name for what initialize does now. Both take a java.util.ArrayList and return void. If I rename initialize before moving the old setter to setList, the class briefly has two overrides with the same signature. Worse, a careless search-and-replace could swap their bodies. A caller that used to store the raw list and now calls setParameterList would cast the elements into typed fields instead of just keeping the list. Every call site of the old setParameterList has to move to setList in the same step, and I need to read each one rather than match on text.

I considered keeping the old names and adding forwarding members instead. This code is generated and regular, though, and forwarding would leave two names for every hook, which is exactly the inconsistency I am trying to remove. A straight rename keeps each class as small as it is now. Behaviour does not change. The bodies stay the same: the positional casts from index 0 upward, the nulling of changeListeners and parameterList, the exception text, the type-name array, the class-literal array (material as the Instance class, the rest as the Ifc2x3 interfaces), and the list field access.

The doc comments also name these hooks. The note on the fill method says the order matches the type-name method, the class method and getStepLine. The note on the class array says it must stay in step with the type-name method entry by entry. The no-inverse note says callers should check first. All of these need to use the new names, or they will point readers at members that no longer exist. The same goes for the matching comments in the other entity classes.

For tests, the first check is that the whole family compiles against the base with no stray old names. Beyond that, I want to pin down behaviour under the new names. setParameterList with a five-element list in the documented order fills Material, SpecificHeatCapacity and the three content fields. reset leaves every attribute null. hasInverse returns false for any name, and getInverseValue and setInverseValue throw with the "Unknown inverse attribute: " message. getParameterTypes and getAttributeTypes both have five entries in matching order. setList followed by getList returns the same list instance and does not touch the typed fields. That last check is the one that would catch the two setters being mixed up.